The check-for-new-version form still builds its panel from the old DorriLix control library. Other files in the project are dropping their DorriLix references, so this form has to use the replacement CustomPanel from ControlsBRAVATIX. Otherwise it keeps a dependency the project is moving away from, and it may stop compiling once the old library is gone.

Right now frmCheckForNewVersion's designer code creates customPanel1 as a DorriLix.CustomPanel and declares the field with that same type. The project is dropping DorriLix. Other files are losing their using DorriLix and DorriLix.Stunning_* directives, along with other unused usings such as CalvaTro.WiFiDaq, CalvaTro.Radio and Rawether. Once the old assembly is no longer referenced, this fully-qualified type name will break the build. The replacement CustomPanel lives in ControlsBRAVATIX.

The designer uses fully qualified names, so the edit is only two places: the instantiation in InitializeComponent and the field declaration. Both must change together, or the assignment won't type-check. Adding a using would not be enough, because the designer regenerates qualified names anyway. I'm assuming ControlsBRAVATIX.CustomPanel exposes the same properties this form sets, such as layout, colors and Controls.Add. That needs a look.

A check should confirm two things: the project builds with no DorriLix reference, and the form opens with the panel and its child controls (textBox1, linklblFileUrl, btnFinished, the Krypton labels) rendered as before.